Tidy up two spots in the door lock script where door positions are built with needless extra steps. One allocates a vector before a loop only to overwrite it on every pass. The other copies a position into a second vector just to lower Z. Behaviour must stay exactly the same, with the code shorter and easier to read.

In the loop over doors that compares against the player's position, doorPos is declared and set to a fresh zero vector before the foreach, then reassigned from d.X, d.Y and d.Z on each pass. The first value is never read, so the variable belongs inside the loop body, scoped to one door. I still need to check that nothing after the loop reads doorPos. If something does, moving the declaration won't compile and the scope has to stay as it is.

In the preview drawing code inside FindPreviewDoor, a vector is built from selectedDoor's coordinates and then copied into center with Z lowered by 0.5f. I can build center straight from selectedDoor.X, selectedDoor.Y and selectedDoor.Z - 0.5f. That only works if nothing below it uses the intermediate doorPos, which I must confirm. The null guard on selectedDoor stays as it is. The marker should land in the same place as before.